The generated interop wrappers, such as the UnsafePtrListTDebugView constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong argument modifier. This probably stops the project from building. The wrappers need to compile again. Native exceptions must still surface as managed ones.

Right now the UnsafePtrListTDebugView constructor unboxes the UnsafePtrList argument into a one-slot stackalloc array. It calls il2cpp_runtime_invoke with that array and passes `zero` by ref as the exception slot. Then it hands `zero` to Il2CppException.RaiseExceptionIfNecessary. The same pattern repeats across many wrappers, including the disableBlur, PlaceSiblingObject, AnimalTrapModuleData and MenuTooltipLink constructors, plus getters and GetEntryIndex. The invoke binding probably declares that last parameter as out, which C# does not accept a ref argument for. I still need to confirm that against the binding.

I will pass the slot with `out` at every call site, rather than change the binding to `ref`. The binding is shared interop code. The native side writes the exception pointer whether or not it is initialised first, so out is the accurate contract. The existing initialisation to IntPtr.Zero or default becomes redundant but stays harmless. With out, the compiler guarantees the slot is assigned before RaiseExceptionIfNecessary reads it. Every remaining ref call site elsewhere in the project needs the same edit, or the build still fails. A test should pin two things. First, the wrappers compile. Second, a native constructor or getter that throws still raises a managed exception before the result pointer is used, while a normal call returns cleanly.